The TaskType database provider should keep building and keep overriding its base provider correctly. Its public overrides, LoadById, LoadAll and Save, and its private FillProperties helpers name the model type by the short form Notification.TaskType. Inside Model.Providers.Database that short name probably no longer binds reliably to the TaskType model class, which is also the case in the licence and external-publish providers. Every signature should refer unambiguously to the model class. Runtime behaviour must not change.

The provider's overrides use the partially qualified name Notification.TaskType for their return and parameter types. VB resolves that name starting from the enclosing namespace, Model.Providers.Database. If some namespace or provider class nearby is also called Notification, the short name can bind to the wrong thing. The external-publish provider shows this pattern. Inside Model.Providers.ExternalPublish, the name ExternalPublish.ExternalPublishSite points back at the provider class and has to be written as Model.ExternalPublish.ExternalPublishSite instead. For an override, the signature has to match the base declaration exactly. A wrong binding therefore breaks the override, not just a local variable.

I will write GartaNia.Fundamentals.Model.Notification.TaskType in the signatures of LoadById, LoadAll and Save, and in both FillProperties overloads. I prefer the fully qualified name to an Imports alias or to renaming a namespace. It leaves no room for ambiguity, it matches what the License and LicenseLanguage providers get, and it touches nothing outside these declarations. The method bodies still declare locals and build the list with the short form, for example in Dim obj and New GartaNiaObjectList(Of Notification.TaskType). I am leaving those as they are for now, but I still need to check that they bind to the same model type. If they do not, they need the same full qualification. The abstract TaskType provider probably needs a look too, so that its MustOverride declarations name the same type.

The logic stays as it is. LoadById still returns Nothing when the procedure yields no row and reads only the first row. DesignName stays unset through that FillProperties overload. LoadAll still returns an empty list rather than Nothing. A test should first confirm that the project compiles and that each method really overrides its base declaration. It should then pin down those three behaviours and check that Save still returns the integer from TaskType_Save.